Casting a negated value to an enum, such as `(MyEnum)(-x)`, loses its enum cast. The generated code then treats the result as a plain number and not as the enum. Casts of negations to non-enum types should still be dropped, but enum casts must survive. Separately, the generated enum switch returns should carry the right annotation.

In `VisitCastExpression`, after visiting children, any cast whose operand passes `IsUnaryNegation` is replaced by the operand. That holds whatever the target type is. It makes sense for numeric casts around a negation, but an enum cast carries meaning: the enum-specific handling further down in this visitor probably never runs for it, and the enum type is lost. I'll keep the early drop and narrow it with `!castExpression.Type.IsEnum()`. Enum casts of negations then fall through to the normal enum path rather than needing a special case here. A test should cover both forms. An enum cast around `-x` must stay an enum cast, and an int cast around `-x` should still collapse to `-x`.

In the switch builder, each return is annotated with the whole `field` tuple. Consumers probably look up the field definition, not a tuple. I'll annotate with `field.Item1`, the field whose `Constant` forms the case label, and check anything reading that annotation still matches.